The export currently sends every parameter of every element, whatever the user picked in the parameter filter configuration. Each category should contribute only the parameters the user selected for it, so that exported data matches the chosen configuration and stays lean.

Right now the query groups elements by category. For each group it flattens every element's `Parameters` collection into one `IList<Parameter>` and then flattens across groups. Nothing consults `modelsConfigurationService.SelectedConfiguration.ParametersFilterConfiguration`, so the user's per-category selection is ignored. The fix belongs inside the per-group projection, because that is the only place where the category (`g.Key`) and its parameters are both in reach. There I filter each element's parameters against `SelectedParameters`, looked up by a `SerializableCategory` built from `g.Key.Id.IntegerValue` and `g.Key.Name`. A parameter passes when some selected entry's `ParemeterId` equals `parameter.Id.IntegerValue`.

Edge cases need a look. The dictionary lookup depends on how `SerializableCategory` implements equality or hashing; if it compares by reference, every lookup fails. A category that has no entry in `SelectedParameters` will throw `KeyNotFoundException` rather than yield nothing, and I should check whether that can happen. Tests should confirm that only the selected IDs come through for each category, and how a category with no selection behaves.